The generated C# wrappers for the Renraro model name the local that records whether ManagedSessionState.EnterPublisherScope succeeded in different ways. In the PF_ConversionLine table methods (convert, existNoCoC, findNoCoC) it is called tracerexists. In the PF_IntegrationDefaultValues class methods it is called flag. Neither name says what the value means: whether the method is inside a publisher scope that must be left again in the finally block. We want one clear, consistent name for this local across these wrappers, so that readers understand the enter/leave pairing at a glance. Behaviour must not change.

Each wrapper method follows the same shape. It declares a local boolean set to false, then opens a try. Inside the try, the table methods first write an XppMethodEnter trace event, and every wrapper then assigns the result of ManagedSessionState.EnterPublisherScope to that boolean, passing a scope string such as "table:PF_ConversionLine.find", the number 121, and "Renraro". The finally block mirrors this. In the table methods it writes the XppMethodExit trace event, and in every wrapper it calls LeavePublisherScope with the same arguments, but only when the boolean is true. Pre/post handlers and the core logic run in between.

The trouble is only the name. In the PF_ConversionLine methods it is tracerexists, which suggests a tracer object exists. That is misleading, because the execution-trace calls around it run whatever the variable holds. The variable really records whether a publisher scope was entered. In the PF_IntegrationDefaultValues methods (pack, values, unpack, replace, create, isPatternValue, newDefault, initializeValues) it is simply flag, which says nothing. A reader trying to confirm that every Enter is matched by a guarded Leave has to work out the meaning each time.

I'll rename the local to inPublisherScope everywhere. The name follows the API it pairs with, EnterPublisherScope and LeavePublisherScope, and it reads naturally in the guard. One alternative is to fold the pairing into a disposable helper with a using block. That would change the control flow and the order against the trace calls, and these methods are written in a uniform generated style, so I'd rather not restructure them. Another alternative is to drop the boolean and always call Leave. That is wrong: Leave must only run when Enter actually returned true, because the boolean starts as false and Enter may throw or return false.

This is a pure rename, so the edge cases are about not disturbing anything. The initial false value stays, so an exception thrown before or inside EnterPublisherScope still skips LeavePublisherScope. The trace enter/exit calls keep their position and their line numbers (14, 26, 42). The scope strings, the 121 argument and "Renraro" stay exactly as they are, because Leave must match Enter. I have to make sure both the declaration and the finally guard are renamed in each method. Missing one would leave a compile error or, worse, a reference to an outer name. None of these methods appear to declare another local called inPublisherScope, but I'll check each one.

Beyond the three PF_ConversionLine methods, the same rename goes into every PF_IntegrationDefaultValues *Org method listed above. Other Renraro wrappers probably use the same pattern too, so I'll search the project for tracerexists and for flag assigned from EnterPublisherScope, and rename those as well to keep things consistent.

Tests should pin down unchanged behaviour. Calling convert, existNoCoC and findNoCoC should still produce matched Enter/Leave publisher-scope calls and the same trace events. A path where EnterPublisherScope returns false, or where an exception is thrown early, should still skip LeavePublisherScope. A build of the model confirms that no stale references remain.